In MoveYlli, the coroutine that runs the turbo boost after a pickup is called moveAfterSeconds, and its parameter is called sa. Neither name says what the code does. Renaming them so they describe the timed turbo effect would make this script easier to read and maintain.

When a pickup is hit, the code plays mburojaAudio, stops all running coroutines, and starts moveAfterSeconds(10.0f). That coroutine sets turbo to true, makes the particles green, and plays them along with the audio. It waits sa-2 seconds, switches the particles to red, waits 2 more seconds, and sets turbo back to false. The name suggests something moves once a delay has passed. In fact it switches turbo on right away and keeps it on for a set time. The parameter name sa is unclear. I'm renaming the method to turboForSeconds and the parameter to seconds. That also matches the existing comment that turbo lasts 10 seconds from the last hit.

The coroutine is private and started directly by its method name, so the only call site that needs updating is the StartCoroutine call. Other scripts may still refer to the old name in a string-based StartCoroutine or StopCoroutine call, and that needs a look. StopAllCoroutines() doesn't depend on the name, so the restart-on-pickup behaviour stays the same. A check should confirm that a pickup still enables turbo, that the colour turns red 2 seconds before the end, and that a second pickup restarts the timer.